Several round-end behaviours are wrong. A classic level whose achievement is meant for finishing it can grant that achievement when the round instead ends by crashing. In a fast run, the classic-only skip button is hidden but still reacts to taps. A fast run's time spent gets added again after the run has already ended. Separately, after the reset alert is confirmed, the finger that was lifted while the alert was open stays "pressed", so the flush cannot be pulled again. Each of these corrupts progress or blocks input, and the tests should lock the fixes in.

The crash test currently starts from a plain level and only checks that three crashes end the round with a replay button and no resume, and that Classic_ShieldHits is 3. It never checks what the ending grants. Level 5 of the "2 tubes" pack awards achievement.baby only on completion. So I will start the test there, crash out, quit, open Game Center, and assert that the achievement is absent. The most likely cause is that the end-of-round path grants the level achievement without checking whether the level was actually finished. That check needs a look in the round-ending code.

In the fast-run test, SaveMeSkip ends the run. The test then goes straight to the menu. I want it to tap SkipRoundButton there as well. That button belongs to classic rounds. In a fast run it is hidden, but its tap handler probably still fires. The fix belongs in the input side: a hidden button must not react to taps. Blocking it only for fast mode would leave any other hidden button just as exposed. I am also raising the starting coins from 2500 to 7500 and the expected total to 5500 plus Fast_TotalScore. The repair still costs 2000. My guess is that a stray skip could otherwise stay unnoticed because of too few coins, and that with more coins it would show up in the final count.

For time spent, I read the Fast_TimeSpent line from the prefs file right after the run ends. It must be non-empty. After the extra tap and the quit, the same line, followed by a newline, must still be in the final prefs. That pins the rule that the run's time is counted once, at its end. The quit path or a later update probably adds the time again, and that needs tracing. Taking the line straight from the file, rather than working out the time, keeps the test independent of timing.

For the alert, the fix is input related. A release that happens while the alert holds input must still clear the pressed state. The side-screen test will confirm the reset, pull the flush again, expect the Reset alert to reappear, and then cancel. The old Game Center and prefs checks stay after that.